In the objectives controller's Start, the value read from the "objetivo" PlayerPrefs key sits in a local called temp. That name says nothing, so anyone reading the branches that spawn hostages or turn on the kill-target text has to trace it back to learn it is the mission goal number. The variable should have a name that says what it holds. Behaviour must stay the same: the same goals spawn the same hostages and turn on the same objects.

Start resets "qtdInimigos" and "refem" to 0 and then reads the goal into temp. Each branch compares temp against a pair of goal numbers. For 1 or 7, 2 or 8, and 3 or 9 it instantiates one, two or three refem at the fixed posRefem points and activates the matching bomba object. For 4 or 10, 5 or 11, and 6 or 12 it activates kill10, kill20 or kill30. Nothing is wrong with the logic. The only problem is that temp hides meaning, so I will rename it to objetivo to match the PlayerPrefs key it comes from. Since it is a local, no field, serialized value or Inspector reference is affected, and nothing outside the method refers to it. I am not reworking the if chain into a switch or a lookup table. That would be a separate change, and it would make this rename harder to check.

I am doing the same kind of cleanup in the enemy counter: dezenas takes a whole count, not a tens value, so its parameter becomes quantidade. The edge cases to keep intact are goal values of 0 or above 12, which match no branch and activate nothing. A play-mode test should set each goal from 1 to 12 and check the hostage count and which objects are active. This probably only needs a spot check, because the comparisons themselves do not change.